The helper classes and methods behind the compiled theme dictionaries have names that follow no single pattern. The per-file objects handed to each dictionary's context are called "…Singleton" in one place, "…Resources", "…Loader" or "…Scope" in others. Some theme builders are named "Create…" while their neighbours are "Build…", and a few helpers have names that say nothing about what they do. This makes the theme code hard to search, review and extend. I want every per-file object and builder named by one predictable pattern tied to its control, with no change in behaviour.

Each Populate…Theme method builds a XamlIlContext.Context for its ResourceDictionary. It passes a one-element object array holding a per-file singleton and the file's avares URI. Then it adds plain values and deferred theme factories that capture that context. The singleton names vary with the file. This file uses SplitViewSingleton, TabControlSingleton, TreeViewItemSingleton and so on. Elsewhere the same kind of object is AdornerLayerResources, DatePickerLoader, or WindowScope and WindowNotificationScope. They all derive from XamlNamespaceInfo, and the comment next to their declarations says each source file gets one. The names give no hint of that, and "Resources" and "Loader" suggest something else.

I'll rename them all to the control's file name plus NamespaceInfo: SplitViewNamespaceInfo, TabStripItemNamespaceInfo, TransitioningContentControlNamespaceInfo, and the same pattern for the rest. The window ones should follow the file name and not the old short form, so WindowNotificationScope becomes WindowNotificationManagerNamespaceInfo to match WindowNotificationManager.xaml. That way anyone can get from a URI string to its namespace-info class by pattern alone. I'm keeping one class per file rather than collapsing them into a single shared instance. The declarations note that all of them see the same namespaces, but the per-file shape is deliberate, and merging them would be a behavioural change, not a naming one.

The deferred builders need the same cleanup. TabStripItemClosure exposes CreateTabStripItemTheme, the only "Create" among the "Build" methods. In TextBoxClosure, BuildButtonTheme and BuildToggleButtonTheme read like the general Button and ToggleButton themes, but they back the keyed TextBoxButton and TextBoxToggleButton entries. Naming them BuildTextBoxButtonTheme and BuildTextBoxToggleButtonTheme matches their dictionary keys and keeps them distinct from the ToggleButton theme populated further down. In other files, helpers with unclear short names such as dl and fc get names that say what they do, SetterValueProperty and SetBrushColor, and XamlClosure_1 becomes AdornerLayerClosure.

Nothing observable should move. The context constructor arguments stay the same apart from the class name: same object array shape, same URI, same RootObject and IntermediateRoot. The AddDeferred keys stay the same, whether a type or a string like "TextBoxButton". The plain entries stay the same too; TabStripItemMinHeight is still 24d. Push/PopParent pairing and the name-scope step are untouched, and so is each Populate method's visibility, since some are public and some private. The builders are reached through &Method cast to delegate*<IServiceProvider, object>, so a missed rename or a signature slip fails at compile time rather than at first lookup. That is the main safety net for a rename this wide.

The declarations must change with the call sites. That means the nested XamlNamespaceInfo classes, the closure classes that define the builder methods, and the BrushResources-qualified references in the window file. Files I'm not editing directly still need a search for any remaining "…Singleton", "…Resources" or "…Loader" namespace-info references, and for callers of the old builder names. Reflection-based lookups or string references to these type names, if any exist, wouldn't be caught by the compiler and need a look.

For tests, I'd pin down that every type deriving from XamlNamespaceInfo in the assembly has a name ending in NamespaceInfo, so the convention can't drift again. I'd also resolve a sample of keys after populating: the TabStripItem type key, the "TextBoxButton" and "TextBoxToggleButton" keys, and the TextBox type key. Each should still produce a theme, and TabStripItemMinHeight should still read 24. That shows the deferred factories are wired to the renamed builders and still resolve against the right file context.